The local variable for "the first prompter item not yet checked" is called uncheckedItem in both the hint logic and the prompter button handler. In the button handler it is flagged checked right after being found, so the name soon misdescribes it. The code should read clearly with no change in behaviour.

In the hint routine of MitingManager, the code walks promterItemRoot and takes the first PromterItem whose isChecked is false. It then finds the PromterButton with the same itemId, invokes its onClick and subtracts hintCost from Common.cash. PromterButton runs the same search, but it sets isChecked to true as soon as it finds the item. After that it colours the item green or red depending on whether the itemId matches. So calling the variable uncheckedItem is wrong for most of its life. What it really means is the next item in sequence, so I am renaming it nextItem in both places to keep the two paths consistent.

This is a rename only. The search order, the break on the first match, the null checks and the hintCost deduction all stay as they are. Nothing else should depend on a local name, but I will still look over the other files touched alongside this one. A test should confirm that a hint still clicks the button for the first unchecked item and charges hintCost. It should also confirm that a button press still marks that item checked and colours it correctly.